Disposing the serial wrapper gives the sending thread only about one second to stop. If it is still running after that, disposal carries on anyway, unhooks events and disposes the low driver while that thread may still be using it. Disposal should wait until the thread has actually finished.

Right now Dispose sets exitting to true and then polls serialThread.IsAlive, sleeping 50 ms between checks, for at most 20 tries. When the counter runs out it drops serialThread, unsubscribes ProcessCharEventSink and ProcessEscapeEventSink from serial, and disposes the low driver, whether or not the thread has stopped. A thread that is slow to see the flag can then touch a driver that is being torn down or already disposed. The polling loop and its one-second cap are the cause.

I plan to replace the loop with serialThread.Join(), which blocks until the thread ends and needs no counter or sleeps. I'm choosing that over a longer timeout because any fixed limit brings the same race back. The downside is that Dispose now blocks indefinitely if the thread never checks exitting. I need to confirm the loop reads the flag often enough and never blocks forever on I/O. If Dispose could run on serialThread itself, Join would deadlock, and that needs a look too. A test should show that the driver is disposed only after the thread has stopped.